The native-wrapper class in this file carries a lot of noise that makes it harder to read and review. It has redundant pointer casts, temporaries that are declared only to be returned or copied once, and a list variable that is set to null and then immediately reassigned. Neighbouring wrapper classes are getting the same tidy-up. I want the file to read plainly while behaving exactly as it does now. Native calls, sizes, offsets and the GC.KeepAlive ordering must stay unchanged, so the cleanup carries no risk to the interop.

The class wraps a native CRSLicenseManagerImpl through m_pLicenseManager. Several methods carry redundant steps. The destructor path passes `(void*)licenseManager` to CrtMemory.Delete, and that cast is probably unnecessary because C# converts any pointer to void* implicitly. I'll confirm Delete's signature takes void* before I drop it. IsLicenseContainingAbo's wrapper stores the native result in containsAbo, calls System.GC.KeepAlive(this), and only then copies it into result. IsDemoLicense stores FeatureLimitations.IsDemoVersion in a local just to return it. IsGenericPremiumLicense declares licenseDetailedListSorted as null and assigns it on the next statement. unregisterLicenseChangeListener copies m_pLicenseManager into a local that is used exactly once.

I'm choosing a purely mechanical cleanup over restructuring, because this code talks to native memory. Anything beyond removing redundancy could shift lifetimes or offsets. Assigning the native result straight to result before KeepAlive is equivalent. result is a local, and the KeepAlive call still comes after the native call, so the object stays reachable through it. In unregisterLicenseChangeListener, the field is still read once at the same point, so computing the 0x1c offset from m_pLicenseManager directly gives the same pointer. The allocation size 40 passed to Delete stays. The existing comments about size matching, the null check before native calls, and clearing the callback stay next to the code they describe.

The same kind of tidy-up goes into the sibling wrappers: redundant `false != (...)` comparisons, stray semicolons, `? true : false`, and single-use return temporaries. This keeps the style consistent across the wrappers.

No new behaviour needs testing. The existing tests should pass unchanged, and a test should show that IsDemoLicense returns the same value as FeatureLimitations.IsDemoVersion. It should also check that disposal and unregistering the listener still run cleanly when called in sequence.